Saving the settings of the sales-by-management-unit gadget fails when no display currency is selected in the settings window. That can happen when a stored currency code matches no known currency. Saving should still work and should record that no currency was chosen.

When the settings window closes with a result, the gadget stores each choice with SetSetting. For SETTING_SHOW_CHART_IN_CURRENCY_CODE it reads win.MonedaMostar.Codigo directly. A settings window now probably looks up the stored code with SingleOrDefault among all currencies, where before it always fell back to the company's currency. So MonedaMostar can be null, and this save throws a NullReferenceException before it reaches return true. The fix is to guard the read. I store an empty string when nothing is selected, instead of putting the company currency back in, because the loading side now leaves an unknown code unselected on purpose. The empty value probably fits that loading path too, since it skips blank or whitespace codes.

The branch-sales gadget has the same unguarded read and gets the same guard. A test should save with no currency selected, check that the method returns true and that the stored code is empty, and check that a selected currency still saves its Codigo.